The three attenuation properties on the Light geometry class are misspelled as "Attentuation". This is inconsistent with the Assimp light fields they are copied from and awkward for anyone reading or writing lighting code. Every use should carry the correct spelling, with lighting behaviour left exactly as it is.

Right now Journey.Scene.Geometry.Light exposes AttentuationConstant, AttentuationLinear and AttentuationQuadratic. The Assimp conversion in Journey.Scene.Util copies light.AttenuationConstant and its siblings into those misspelled names. A level file in Journey.Level sets all three to 1000f in an object initializer. The render pipeline then reads them to upload the LightAttenuationLocation uniform for each light. So the source side is already spelled correctly, and only our own property names are wrong.

I'm renaming the properties themselves rather than adding correctly spelled aliases. Aliases would leave two names for the same value. Because these are plain auto-properties, the compiler will flag every stale reference. In the pipeline, the uniform call keeps the same argument order of constant, linear, quadratic, so the shader sees identical data. I'll search the rest of the project for any other "Attentuation" use, such as serialization or reflection by name, that the compiler wouldn't catch. A build plus a render check showing unchanged lighting is enough verification.